The test project serializes its tests in three different ways: an assembly-wide switch, a "CoreCaches" collection, and a separate web-client collection. It also keeps two separate test app-id constants. This is redundant and confusing. I want one way of running tests one at a time and a single shared test app id, so the suite is simpler to maintain.

Right now PumpCalcTests and the other core cache tests are tagged [Collection("CoreCaches")]. That collection sets DisableParallelization because the caches are keyed by the process-wide DataConfig.AppId. The web client tests have their own collection for the same kind of reason. Yet an assembly attribute already sets DisableTestParallelization = true, so every test already runs one at a time and both collections add nothing. The app id also comes from two places. TestUnits.AppId holds "CORE_TEST_APP", while other tests use CoreTestTypes.AppId. I should check that these two have the same value, because otherwise tests that mix them would read caches under different keys.

I'll remove both collection definitions and their attributes, and mention the caches in the assembly-level comment so the reason for running tests alone is written down in one place. I'll drop TestUnits.AppId and point PumpCalcTests, TankStrapCalcTests and TestUnits.Load at CoreTestTypes.AppId. While doing this, both WebClientJobTests and SerializationTests repeat the same converter list, so I'll have them share Wire.Converters(). That probably needs a check that it matches what BootStrap registers. The existing tests should pass unchanged, because running them serially with one app id is exactly what they rely on.